The seven-rank-per-upgrade maximum is hardcoded as the literal 7 in many places: the mastery tooltip, the rank clamps in each class build, the point cap, the standard mastery shape and point pricing. All of these should read one shared setting so they cannot drift apart when the limit changes.

In this tooltip builder the literal 7 appears twice. It is the denominator in the "rank/7" header, and it is the threshold where rank at or above it prints "Maxed." and returns before the Next and Cost lines. The same number is repeated elsewhere: the Berserker and Necromancer rank clamps, another class's Ranks helper, MasteryText.PointCap, MasteryShape.Standard's ranksPerUpgrade, the Death's Might tooltip's max, and the cost path in ProgressionConfig. If only some of these copies changed, the header could say "/7" while the clamp allows more, or the other way round. I want every site to read ProgressionConfig.RanksPerUpgrade. That way the pricing code, which already assumes seven ranks, and the display and clamps all depend on one value.

I probably shouldn't thread the limit through MasteryShape here. Standard only feeds from the same constant, and other shapes may differ, so a single config value is simpler. In this method, both the header and the Maxed check have to use the same constant, because a mismatch would show "Maxed." under a header that isn't full. A test should check that a rank equal to RanksPerUpgrade yields "Maxed." with no Next line, that a rank one below it still shows Next and Cost, and that the header's denominator equals the constant. The comments that still say 7 will need a look.